When a payment settles source invoices that belong to a sales order, the order is marked fully Paid with its whole total as the amount paid. This happens even if other invoices on the same order still have open balances. The order's paid amount and status should reflect what its invoices actually received, so an order with unpaid invoices stays Partial and reports stay correct.

In PaymentsController, while processing the source invoices of a payment, any sourceInvoice with a SalesOrder gets AmountPaid set to TotalAmount and PaymentStatus forced to "Paid". The existing comment admits this marks the order Paid even when other linked invoices still carry balances. The cause is that the order is never re-summed from its invoices. They are not loaded at all, because the query includes only Job and SalesOrder. I'll add ThenInclude(so => so!.Invoices) so the whole invoice set is in memory. Then AmountPaid becomes the sum of the invoices' AmountPaid, and the status is "Paid" only when that plus the invoices' StoreCreditApplied reaches TotalAmount, otherwise "Partial". The log message should report the computed status rather than always saying Paid.

The same forced-Paid logic exists in two places in InvoiceService, and those need the same re-summing. Since the current invoice's AmountPaid must already be updated in memory before the sum, the ordering within the loop matters and still needs a look. A test should cover an order with two invoices where only one is paid, expecting Partial and the partial sum. Paying both should give Paid, and a case where store credit closes the gap should also give Paid.